The window-matching code in the GUI uses the misspelled identifier `classs` for a window's class name. It appears in the confine-mouse dialog's SetValues/GetValues, in the window picker's GetValues and window enumeration, and in the code that saves the profile. The name is confusing to read and search for. I want it replaced with a clear, consistent name everywhere, with no change in behaviour or in what gets written to the profile.

Today, when the confine-mouse dialog closes, a local `classs` string is passed by ref into `dialog.GetValues` along with title and filename. It is then saved through `IniHelpers.SetStringUTF16` under the "qol_foreground_window" section with the key "window_class". The same misspelled name is used as a parameter in the dialog's `SetValues` and `GetValues`, and in the window picker's `GetValues`. In the picker's `EnumWindows` callback it is also the `StringBuilder` that receives `GetClassName`. Nothing is broken. The odd triple-s name just doesn't say what it holds, and `class` itself is a C# keyword.

I'll use `class_name`, which matches the snake_case already used for `confine_opt` and `pad_left`. I won't use `@class`, because the verbatim-identifier prefix reads worse. The rename has to cover every one of these spots together. Since it's a plain local and parameter rename, the ref-argument order and the "window_class" ini key stay exactly as they are, so existing profiles still load. I don't think any test is needed beyond a build and a quick check: pick a window and confirm the class text round-trips into the profile.